Callers that need the list of sales persons have no static entry point in the employee data-access helpers. They must create and dispose a db_employees instance themselves, without the usual error logging. Add a sales-person lookup that follows the same pattern as the other employee lookups.

The static methods in this employee helper class each wrap a db_employees instance in a using block. They call the instance method and log any exception through Log_files.Error_log_email with a timestamp and a "(#db_call)" tag. They return an empty DataTable on failure. The instance-level get_sales_persons(order_by, da) probably already exists on db_employees, which is worth checking. Sales persons have no static counterpart, so callers would have to repeat the dispose and log code themselves.

I'll mirror the existing wrappers exactly and keep the caller-supplied SqlDataAdapter, rather than opening a connection or building a different helper. The order_by string goes straight through, so how it is handled depends on db_employees and still needs a look. On error the caller gets an empty table, never null. A test should confirm that a normal call returns the rows unchanged. It should also confirm that a failing query gives an empty DataTable and writes a log entry naming "db_employees_func.cs get_sales_persons".